The store tests close pop-ups and answer the no-ads offer by calling the panels' handler methods directly. That skips the buttons a player actually taps, so a missing or miswired button would go unnoticed. The tests should press the real close and yes buttons instead.

Right now the StoreTests call popUps[0].OnCloseButtonClick() and, in the offer test, offer.OnYesButtonClick() or offer.OnCloseButtonClick() depending on yes. Calling the handler proves the method works. It does not prove that a "CloseButton" or "YesButton" child exists under the panel, or that its click is routed to that method. The other test files are moving the same way, through Player.Click on a child found by name (the wallet and unlock panels, the healthy fade). I'd rather follow that pattern than add some helper that wraps the handler.

So I find the child by name with transform.Find and click its gameObject. In the offer test, the yes/no branch collapses into picking the button name. The names have to match whatever the scene or prefab builder gives these panels, which I still need to check. If a name is wrong, Find returns null and the test fails with a null reference, not a quiet pass. The assertions that follow stay as they are: the child count, no errors, the home screen going idle, the panel gone, and the AdBlocker state. They should hold unchanged if the button routing is correct.